Choosing an asset again, or the environment being reloaded around one, rebuilds the site, but each rebuild applies the previous build's behaviours and bindings again. After two reloads an asset such as Tank A carries duplicate response components. A rebuild should leave each asset with the behaviours of the current build only. The training builder should also build the sample site, with its asset picked through the asset browser, just as the other builders do.

ReloadAround in OptimisedEnvBuild already clears Created, Assets and the loaded and complete flags, but it never empties Behaviours or ToBind. The next build then probably adds fresh entries on top of the old ones and applies the whole list, so components like VibrateResponse and TintResponse stack up on the rebuilt objects. Recreating the lists would also work, but clearing them next to Created matches how the method already resets its state. TrainingEnvBuild has the same reload path and needs the same two clears. It should also stop its coroutines at the start of ReloadAround, because a load still running for the environment being left could otherwise fill the new build.

A training scene has no OptimisedEnvBuild, so AssetBrowser and UIAssetButton have to fall back to a TrainingEnvBuild reference when OptimisedBuilder or Builder is null. My test starts the admin client and waits for the first "Ready for display". It then reloads around "1" twice, pausing before each reload so the build's trailing steps can finish, and waits each time for a new "Ready for display". At the end Tank A must have exactly one VibrateResponse and one TintResponse. I also add TrainingEnvBuild to the other-builder theory.